After drilling into an account's details from the party/ledger list and pressing Back, the list has been emptied by the details view and the earlier group choice. Picking "Remove Zero Balance" then has to show every account that still has a balance, CASH IN HAND included, so users get the correct list back.

The existing test walks a flow in the book form. It double-clicks a row in DGV_PtyLed to open the dgvXFind details and checks that a 1050 debit appears there. It stops at that point. It never goes back to the list, so nothing covers what the list holds after the user returns from the details. The details view and the earlier group choice leave DGV_PtyLed empty. Whether choosing "Remove Zero Balance" in cmbGroups rebuilds the list from the full data or only filters the rows left on screen still needs a look in the form's handlers. If it filters what is on screen, a user sees an empty or partial list after pressing Back.

I am extending the same test rather than writing a new one, because that sequence of calls is what puts the list into the emptied state. After the details check, the test calls btnBack_Click and sets cmbGroups to "Remove Zero Balance" through SaleTests.Put. It then asserts that DGV_PtyLed's fname column contains "CASH IN HAND". That account has a balance in this data, so it has to survive the zero-balance filter.